DeleteByPageGuid returns -1 both when a page has no widget links and when a delete step fails, so callers cannot tell an empty page from an error. Deleting an empty page should count as success, and -1 should mean only a real failure.

Right now DeleteByPageGuid in this BLL selects the relation rows where pageuuid equals the guid. If the result is null or has fewer than one item, it returns -1 right away. That is the same value used when a later step in the loop fails. The doc comment even says the two cases cannot be told apart. There is nothing left to delete, so the page's containers are already gone, and the honest answer is 1. I could add a separate return code for "empty", but that would force every caller to learn a new value. Treating empty as success keeps the existing 1/-1 contract intact.

The matching delete in the other BLL has the same early -1 for a page without links, so it gets the same change. Both comments get rewritten to describe the new meaning. Callers that may have treated -1 as "nothing there" still need a look. A test should pin down that an empty page returns 1 and that a failing delete still returns -1.